Submitting a packing request through AddWayBill with parcels keyed as "ExpressNO" (capital O) fails. The parcel number comes through empty, so the call errors out instead of linking the parcels to the new waybill. Clients sending this spelling need to work. Clients still sending "ExpressNo" must keep working too, so both spellings have to be accepted.

Right now AddWayBill reads `e.ExpressNo.Trim()` for every parcel in `ExpressCollection`, in two places. One is the availability check through `CheckExpressFree`. The other is the `AppendExpress` call that links the parcel to the waybill id after it is created. When a caller sends `ExpressNO`, the model evidently has a separate `ExpressNO` property that receives the value, so `ExpressNo` stays null. Calling `Trim()` on it then throws before anything useful happens. The updated test sends `ExpressNO` and expects code 0, with both parcels linked and still '已入库'.

I'll read `e.ExpressNO ?? e.ExpressNo` in both spots so that either spelling resolves. I won't rename the property, because that would break callers that still send `ExpressNo`. Both spots must use the same expression, or the free check and the append would see different numbers. If a parcel carries neither field, `Trim()` still throws, just as it does today. I'm leaving that alone here. The test should pin that `ExpressNO` parcels get checked and appended. An `ExpressNo` case is probably worth keeping as well.